Fetching video info through the app interface always fails: the server never receives the video id, page, timestamp or signature, so every lookup falls back to the web page or comes back empty. App-interface lookups should return the right video, with a signature the server accepts.

GetVideoInfo builds Parame, a fixed parameter string followed by aid, p, ts and the rest. It signs Parame plus the secret with a lowercase MD5 and appends that as sign in the playurl address. The fixed part of Parame contains '#' characters. In an address, '#' begins the fragment, so the HTTP client keeps everything after it local. The query the server gets ends before aid, and the signature is lost too. That is why the app call fails and the failure-marker check sends us down the fallback path.

My fix is to replace '#' with %23 only where Parame goes into Url. The MD5 still takes the raw Parame, because the server unescapes the query before it checks the signature. Signing the escaped text would produce a mismatch. I don't want to run the whole string through a general escaper, since that could also escape '&' and '=' and break the query's structure. The other odd characters in the string don't cut the query off, so I leave them alone.

The signed string for the audio playurl also needs its keys in true name order. A test should call GetVideoInfo with known av numbers and check that the title, up name, sort and cid come from the app reply.